Several dashboard and Sankey configuration screens break or start in the wrong state. The data connection panel opens with the correction state and cycle time filters not on "all", though it should start unfiltered. Choosing a date/time picker in the data acquisition settings throws instead of storing that picker's GUID. The flow type dialog crashes on OK when the flow's unit is missing from the unit list; it should keep the existing unit. Clearing the line radius field and reading the radius throws; it should return the last validated value. Each of these needs a regression test.

The data connection panel sets cmbCycleTime.SelectedValue to the integer -1 and cmbCorrState.SelectedValue to 0 after binding. The value columns are probably decimal, so a boxed int probably matches no row and the cycle time combo ends up with nothing selected. Correction state is set to 0, but "all correction states" is probably the -1 row. I will set both to decimal.MinusOne. In the existing test, renamed to DataConnectionPanelStartsOnAllCorrectionStatesAndKeepsTheQueryTypeItSelectsById, I will assert right after InitializeData that both SelectedValues equal -1m, before the query type check that follows.

In DataAcquisitionConfigurationExt, the combox_datetime_picker selection handler casts SelectedValue to KeyValuePair<int, object> and reads the picker from Value. The combo is filled with KeyValuePair<object, string> items, the picker as Key and its name as the text. That cast cannot succeed, so picking a picker throws and DateTimePickerGUID is never written. The handler should cast to the type the combo really holds and take the picker from Key. I am not rewriting how the list is built, because the items already carry what the handler needs. The test builds the control, calls InitializeData and FillBindungs so the temporary infos exist, then assigns a one-item data source with a fake IDateTimePicker that returns a known Guid from GetDateTimePickerGUID. Rebinding the combo should fire the handler, and infos.DateTimePickerGUID must equal that Guid. The test needs a using for PrireNex.Visualization.Dashboard.

In the Sankey flow type dialog, OK writes back name, description and colour, then casts combox_unit.SelectedValue straight to decimal. Its comment admits this throws when no unit is selected, which is what happens when the flow's unit is not in the table. An unselected unit should not override anything, so I will assign UnitID only when SelectedValue is non-null and leave the prop's unit alone otherwise. Choosing a fallback unit would quietly change data. The existing theory gets a unitInTable parameter. The two current cases keep 1608, and a new OK case puts only 1609 in the table. Every case asserts that UnitID ends as 1608, which probably relies on ConnectionTypeProp defaulting to that unit. I will check that before relying on it. For cancel, this also confirms nothing was written.

LineStyleWithRadiusConfigurationCtrl.GetRadius reads numedit_radius.BoxedValue.Value so that unvalidated edits count. Its comment says BoxedValue must not be null. Clearing the field makes it null, and .Value then throws. The field's validation keeps the old Value when the text is cleared, so falling back to Value with ?? returns what the control will settle on anyway. The test sets Value to 7, clears Text, and expects 7f.

Other tests in the suite cover more of this area, such as the extended flow grid, the datapoint dialog without a table, grid row selection, and plausibility helpers. Those are separate and do not touch this file's reasoning.

Edge cases: the picker handler still assumes a non-null selection and a picker in Key. An empty list probably gives no selection event, but I will check that. For the corr state combo, if no -1 row exists in the data, the combo shows nothing, so I should confirm the choices table really has that row.